The event handlers in this game code read saved flags into locals named value, value2, get, sen, result and key. This makes the flag each branch tests hard to follow. Rename these locals after the flag they hold, such as the hammer count or the fish key state, and leave behaviour unchanged.

In the last-item handler, the ACTION branch reads "HammerCount" into value and "GETFISHKEY_3_6" into value2. A reader has to look back at the GetStringData calls to see which flag each comparison tests. The comments explain the rules in terms of the hammer count and whether the key is taken, so the code should use the same words: hammerCount and fishKey. The "GETFISHKEY_3_6" flag is also read by the ladder and box handlers, so I'm giving it the same name, fishKey, in every handler that reads it.

This is a rename only. The comparisons against "T" and string.Empty, the message keys text_3_6_57 and text_3_6_48, and the "AskKey" callback tag all stay exactly as they are. The new names must not shadow any field or collide with any other local in the same scope. A test should confirm that each HammerCount/fish-key combination shows the same popup as before, or none.